The code that animates the watch hands between home time and world time is hard to read because its angle arithmetic is full of redundant double casts, some of them nested. Nothing is visibly wrong with the hands, but the clutter hides what each formula computes. I want the arithmetic made easy to follow, with every hand position staying exactly as it is now. The worked examples in the comments (7230 seconds giving 210, 10:30 giving a minute hand at 180 and an hour hand at 315) should still hold.

Right now the hand-moving code wraps parts of almost every expression in explicit double casts. In htSecond and wtSecond, for example, the moving-seconds operand is cast before it is multiplied by v, and then the whole sum is cast before the modulo by 86400.0. In htSecondHandMoving, the leftover `htMovingSeconds % 60` is cast to double before it is added to `Math.Min(180, htMovingSeconds)`. Each of these expressions already ends up in double because of a double operand or literal, or because the result is assigned to a double, so the casts add nothing.

Dropping them should leave the results unchanged, and I need to check each case. In htSecondHandMoving, the sum becomes integer arithmetic followed by a widening to double. The values are bounded by 180 plus a remainder under 60, so nothing overflows. For the interpolated positions, the key point is that `v` is probably the double animation progress. If it is, then `htMovingSeconds * v` and `wtMovingSeconds * v` are computed in double, and the sums with htSeconds and wtSeconds stay in double. I need to confirm the declared type of `v`. If it were an int, removing the inner cast would turn the multiplication into integer math and change the hand positions. htSecondHandMoving is already a double, so the cast around the second-hand expression was purely cosmetic.

No other code has to change, because the calls to AdjustHand receive identical values. A test should check that the output is unchanged at the ends and midpoints of the animation. It should cover the examples in the comments: a 7230-second difference giving a 210-second sweep, and 37800 seconds putting the minute hand at 180 and the hour hand at 315. It should also include a world-time case where wtMovingSeconds is corrected from a negative value.